The end-to-end tests do not prove what the program does for its real users. Some of them set the control state straight from inside the program instead of going through the operator's buttons or the host's messages. The layout-form test also presses an unnamed `button1` to toggle the alarm, which is not part of recipe handling. As a result, a test can pass while the operator or the host path is broken.

Each test should reach its states the way an operator or host would, and return the program to OnlineRemote by that same path. The layout test should cover only PPID selection and recipe management.

The warning test currently ends by calling `_program.ConnectHost()`. That helper forces OnlineRemote through `MainSystem.Instance.ProcessControlState`, so the state is set directly rather than earned. The fixture's `ConnectHost` is becoming thinner. It will only open or reuse the link and wait for `SystemRemote`, on the view that the select's S1F1/S1F2 brings OnlineRemote. It will no longer push the state itself. Any test that leaves OnlineRemote therefore has to come back on its own. Here I do that the way an operator and host would. I click `btnOFFLINE` on `RightForm` and wait for HostOffline. Then the host sends S1F17, I assert the reply byte is 0, and I wait for OnlineRemote. This mirrors the control-state test, which walks the same offline-then-S1F17 sequence. The test already holds `state` and `host` from earlier in its body. I could instead keep a direct call and just reorder it, but that would leave the operator button and the online request untested.

In the layout test I keep one bad-PPID case, "NOPE", and still expect the "PPID Abnormal" message box. I drop the empty-text iteration. Its exact handling in the select path is something I still want to check, rather than pin down here by assumption. I also remove the alarm toggle through `button1` and rename the test to what it covers. The control's name is unclear, and toggling `MainSystem.alarm` has nothing to do with PPID selection or recipe add, edit and delete. Keeping it would tie the test to what is probably a debug control.

The tests should pin down three things. Pressing the offline button really reaches HostOffline. An S1F17 from the host is accepted with reply 0 and leads to OnlineRemote. An unknown PPID is rejected with the exact message text. Other tests that change control state probably need the same return path, and I need to look at them.